Event missions whose content pack is not on the device should fetch it before they can start. Today every pack counts as already present and nothing is ever downloaded. Starting such a mission should show download progress, finish, and then let the mission start. The pack should stay downloaded across restarts so it is fetched only once.

Right now the DLC handler treats every pack as downloaded. IsDownloading always returns false, DownloadPacks only logs the pack names, and GetPacksState reports Downloaded with zero sizes. So the download screen and the DLC lock on missions never come into play. I plan to track in-flight downloads in a dictionary keyed by pack name, filled from AssetBundles.DownloadPack. A pack counts as on the device once a PlayerPrefs flag for it is set. Update sets that flag when a download reports done and drops the entry, which keeps the pack downloaded across starts. GetPacksState reports NotDownloaded if any missing pack has no download running. Otherwise it sums the sizes and loaded amounts of the running downloads and reports InProgress, or Downloaded when no pack is missing. DownloadPacks skips packs already on the device or already on their way, so asking twice does not start a second fetch.

The mission test in this file should pin down the whole flow. Tapping start on the event mission opens DLCDownloadScreen with progress text, and the progress grows over frames. The download then finishes and IsDownloading goes false. After going back, start reaches EventScreen with no exceptions. A fresh Host.Start should find event_1_1 no longer locked by DLC. The home prompt test starts event_1_1 too, so it now has to download that pack before it taps start.